The event handlers in OptionsForm are named after controls that no longer exist: textBoxOutPath_TextChanged, textBoxExcludePaths_Leave and chbExcludeDirizd_CheckedChanged. They are really wired to pathBox, filterBox and useFilterCheck. Anyone reading or searching the form has to map each stale name back to the real control, and "Dirizd" means nothing. The handlers should be named after the controls that raise them, in the designer's usual controlName_EventName form. Behaviour must not change. This fits a wider tidy-up of handler names across the other forms.

Today the initialization code wires pathBox.TextChanged to textBoxOutPath_TextChanged, useFilterCheck.CheckedChanged to chbExcludeDirizd_CheckedChanged, and filterBox.Leave to textBoxExcludePaths_Leave. The methods themselves already use the new field names. The path handler reads pathBox.Text and accepts only an existing path that is initialPath or a folder inside it. The filter handler splits filterBox.Text on ';' and drops empty items. The checkbox handler sets filterOptionCheck.Enabled from useFilterCheck.Checked. The only mismatch is the method names, which still point at earlier control names. The control Name strings such as "textBoxOutPath" also still carry old names, but I'm leaving them alone because something may look controls up by name.

I'm renaming the three methods to pathBox_TextChanged, filterBox_Leave and useFilterCheck_CheckedChanged, which is the pattern the designer produces. Each rename has to be matched by its subscription line in the same file, or it won't compile. Keeping the old names and just adding comments would leave the naming confusion in place. Renaming the fields back to the old names would move the code the wrong way. All three methods are private, so the only references should be the subscriptions here. I still want a quick search for the old names in a partial class or through reflection before I rely on that. The bodies stay exactly as they are.

There is no logic to test. Existing behaviour should still hold after the rename. Typing a path outside initialPath is still rejected. A filter string with empty items still gets them dropped. Toggling the hidden-folders checkbox still enables or disables filterOptionCheck. A simple UI test that raises each event and checks these effects would catch a subscription left pointing at a missing method, though the compiler should catch that first.